The back-pay period lookup in the timesheet data only returns distinct pay periods, so a period used by more than one pay cycle cannot be told apart. Also, filtering timesheets with status "All" should return every status instead of narrowing the results.

At the moment, the field switch gives the BackPayPeriod case no body, so it falls through to Date and selects "DISTINCT PAY_PERIOD". Callers building a back-pay period picker therefore get no PAY_CYCLE, and any period shared by several cycles collapses into one row. I'll give BackPayPeriod its own return of "DISTINCT PAY_PERIOD, PAY_CYCLE". Date stays as it is, because its callers probably expect a single column. Whatever reads the BackPayPeriod result still needs a look to confirm it can handle the extra column.

The status filter is the second problem. Any non-empty q.Status is split on commas, and each part becomes a condition: "Blank" maps to empty or null, and the other values presumably map to an equality on STATUS. So "All" becomes a literal match and probably returns nothing. I'll treat "All" the same as an empty status, which means no condition at all. A mixed list such as "All,Approved" still goes through the split. Tests should check that "All" and an empty status return the same rows, and that BackPayPeriod gives one row per period and cycle pair.